When the game boots from the first scene and goes on to the launcher, the background music should keep playing into the launcher. It should also react to the audio focus setting, muting when "MuteMusicFocus" is turned on. Today this behaviour is not guaranteed, and nothing checks it.

The first scene's system prefab carries a BgSound object with an AudioSource. Booting with "--launch" moves on to the launcher, with "LauncherPin" as the active scene. For the music to keep playing there, that object probably has to survive the scene change and start playing. Its mute state then has to follow Settings.GlobalModel's "MuteMusicFocus" value as it changes, not just the value read at startup. I still need to look at how BgSound starts playback and whether it subscribes to settings changes. It seems to read settings once, or to be dropped on load, and that would explain the gap.

The fix belongs in BgSound and in the prefab wiring, so the behaviour lives where the audio lives rather than in the launcher. A test in the system-scenes suite should boot the first scene with "--launch" and step until the launcher is active. It should find the BgSound's AudioSource and step until it is playing, since playback may start a few frames late. Then it sets "MuteMusicFocus" to true and asserts at once that the source is muted. That proves the setting is followed live, not only polled on some later frame.